An angled timber–timber connection of the circled type currently gets the same data setup as every other angled type. Its first member gets plain fastener geometry and the generic element and connector information. A circled joint places its fasteners on a circle, so it needs its own general element data, its own connector data and a leading geometry described by a radius R. Without these, circled connections cannot be set up or computed correctly.

Today `AngledTimberTimberData.Initialize` always adds two `TimberElement`s and a leading `ConnectorGeometry("1")` plus a `ConnectorGeometry("2")`. It also adds the force pairs, whatever the angled type is. I want to branch on `GetComponentType()`. When it returns `AngledTypeEnum.CIRCLED`, I swap in `CircledAngledElementGeneral`, `CircledConnectorGeneral` and a circled leading geometry from the `Connectors` namespace. Other types keep the plain leading geometry, and member 2's geometry stays the same for all types.

The catch is timing. `Initialize` runs from the base constructor, probably before the parent connection's `AngleType` is known. For that reason the connection subclasses now assign `AngleType` in both their normal and serialization constructors. I also hook `OnParentConnectionChanged` to a `SetSecondElementType` handler, so the data can react once the parent is attached. I still need to check what that handler actually reconfigures, and whether `Initialize` needs to run again after the type becomes known. A test should build a circled connection, both new and deserialized, and assert that the circled general and geometry objects are in place. It should also check that a continuous connection still gets the plain ones.